When several objects share a model, an object drawn without emissive color can still glow with the emissive color left behind by an earlier object's draw. Also, cloned objects don't keep their specular power. Each object should render with its own emissive setting and specular power.

In the draw loop, each BasicEffect gets its lighting set up, and EmissiveColor is assigned only when useEmessiveColor is true. The existing comment admits the effect otherwise keeps whatever value it last received. Since effects are shared across draws of the same model, a non-emissive object drawn after an emissive one inherits that glow, and the result depends on draw order. I want an else branch that sets EmissiveColor to Vector3.Zero, so every draw sets the value explicitly. I'm not caching or restoring the previous value, because an explicit reset is simpler and order-independent. I also need to update the comment. The skinned-mesh path below may have the same issue and still needs a look.

Separately, the clone method copies typeOfObject, objectHardness and the skeleton data but never copies specularPower, so clones silently fall back to a default. I'll add that copy. Tests should check that a non-emissive object drawn after an emissive one sharing the model renders with zero emissive, and that a clone's specularPower equals the source's.